The automatic update check has three gaps. Monthly checks use a fixed 30-day gap instead of the calendar, so a check on 31 January does not fall on the matching day of the next month. A failed check is not retried any sooner than the normal schedule allows. When a mandatory update was found before a restart, a user on Manual frequency never hears about it again. Monthly checks should follow the calendar, and failed checks should be retried after an hour. A pending mandatory update should be checked again soon even in Manual mode, and automatic install attempts for it should be spaced so they do not repeat too often.

Today UpdateSchedule.Due returns false for Manual and follows the startup flag for OnStartup. For the other frequencies it is due when there is no last check, when the last check is in the future, or when now minus last reaches one day, seven days or thirty days. Monthly is therefore a flat 30 days. The controller swallows HTTP, I/O, invalid-data and cancellation failures of a check and remembers nothing about them, and a mandatory candidate found before a restart is lost if the user chose Manual.

I'll add two optional parameters to Due: a failed timestamp and a mandatoryPending flag. Defaulting them keeps existing callers working. The order of the checks matters:
- Manual without a pending mandatory update returns false.
- A recorded failure then decides on its own: due once Retry (one hour) has passed since it, whatever the last successful check was.
- A pending mandatory update is due when there is no last check or when an hour has passed since it.
- Otherwise the frequency rules apply.

For those rules I compare now against last plus AddDays or AddMonths rather than subtracting a TimeSpan. AddMonths clamps to the last day of a shorter month, so 31 January becomes due on 28 February. A separate MandatoryAttemptDue spaces automatic install attempts 30 minutes apart.

The controller needs to record failedCheck on failure and clear it on success. It also needs to persist whether the latest candidate is mandatory, which means a new preference that still needs wiring. Only pass mandatoryPending when nothing is pending in memory.

The test should pin down the January 31 boundary: 27 days later is not due, 28 is. It should pin a spacing case where the last check was one day after the clamped date. It also needs these cases:
- A failure 59 minutes old blocks even a null last check.
- A failure an hour old overrides a fresh last check.
- Manual ignores a failure without a pending mandatory update.
- The mandatory hour and 30-minute thresholds hold exactly at their edges.